Several fields in the code-completion engine, and in the recent-items tracking that goes with it, have unreadable single-glyph names. They cover the namespace lists, the pending-type list, the referenced-assembly table and the rebuild and loading flags. Nobody can tell what a field holds without tracing every use, and the comments have to refer to those glyphs too, so they explain little. I want these fields to have descriptive names across every file that uses them, with the comments updated to match. Completion, assembly loading and rebuilding must behave exactly as they do now.

This class keeps its state in fields whose names are single unreadable glyphs. To understand it I first have to work out what each field does from how it is used. Two parallel string lists back the namespace lookups: one holds the keys that get matched and the other holds the spellings that get shown. A List<TypeReference> is filled by document.CollectTypes and emptied slot by slot in ResolvePendingTypes. A dictionary maps an assembly path to an AssemblyEntry. A bool is set when the path ends in "branomex.prirara.cirrus.dll" and cleared when that assembly is unloaded. Another bool decides whether to look for a ".xml" file next to each loaded assembly. A third is set to true by LoadAssembly and UnloadAssembly and set back to false at the end of RebuildAssemblies. A fourth, when set, leaves the rebuild to the caller. There is also a scratch list of source types kept across a rebuild, and an EnumTypeSymbol built for SYSTEM.RUNTIME.INTEROPSERVICES.CALLINGCONVENTION.

Once I have those meanings, the names follow from them. The two string lists become namespaceKeys and namespaceNames. The type list becomes pendingTypes, the path dictionary assemblyReferences, and the flags cirrusReferenced, checkXmlDocOnLoad, rebuildDue and isLoading. The scratch list becomes keptSourceTypes and the enum symbol callingConventionType. In the recent-items code, the dictionary keyed by scope string becomes recentItems, and the timestamp behind the 15-minute cleanup becomes lastRecentCleanup. I am leaving 㿱 and the loader method ធ as they are for now. Their purpose is less clear from these uses, and I would rather not guess a name that misleads.

I could leave the fields alone and only add comments, or wrap them in well-named properties. Both keep the glyphs in the code and add indirection for nothing. A direct rename keeps the field types, visibility and every expression the same, and only the identifiers change.

Every reference has to move together. That includes the declarations, the partial-class file with the namespace listing and IsNamespace-style check, and the recent-items code. It also includes other files that probably touch these fields and still need a sweep. The comments that name the glyphs need rewriting too. These are the note that the two namespace lists must stay parallel and equal in length, the note about cutting the shown entry by the prefix length, and the note that the rebuild is left to the caller while the loading flag is set. I will keep their wording apart from the names, so that the documented behaviour stays exactly as described.

There are a few edge cases to check. The recent-items dictionary is also the object passed to Monitor.Enter, and renaming the field does not change which instance is locked. The pending list can be null until the first document is added, and the null checks must keep working with the new name. I still need to search for anything that reaches these fields by name through reflection, serialization or string lookup, because a rename would break that without any compile error.

This is a behaviour-preserving change, so the main check is that the whole solution compiles with no leftover glyph references to the renamed fields. A test should then confirm that existing behaviour holds. Loading and unloading an assembly should still mark a rebuild as due and run it when not loading. Namespace completion at the top level and under a dotted prefix should still return the same names. A recent scope should still be recorded and found again.